After a device signs in again, direct peer links can end up stuck. The session a kept link holds may already be closed at the other end, so the link reports Direct while it is actually dead. Also, when the opening end starts a new session, the answering end still holds the old one. Worse, a failure from an old, already-dropped session can tear down the newer session that replaced it. I want links to recover cleanly: on re-sign-in or a fresh offer, drop the stale session, fall back to the relayed path, and renegotiate.

Right now PeerLink moves back to Relayed only when its session raises Failed, a direct send throws, or the peer signals IceFailed. AcceptOfferAsync answers an incoming offer without checking whether a session for a different session id is still attached. The Failed handler calls Demote(reason), and Demote drops whatever _ice currently is. So a failure that is raised late by a session already replaced would demote the new one. On the manager side, the resync loop goes through the initial roster, calls OpenLinkAsync, and fires UpgradeQuietlyAsync. A link that is still Direct on a dead session has nothing that clears it first.

In AcceptOfferAsync I'll compare the current session's SessionId with the offer's. If they differ, the opening end has started over, so I demote first and then build the new session under _gate as before. Demote gets an optional IceSession parameter. The Failed handler passes its own session, and Demote returns early when that session is no longer _ice. I keep it as a parameter rather than adding a separate guard because the existing early return already sits under the lock, and this avoids a race between the check and the clear. Demote also has to become internal so the manager can call it. Its header comment should list the two new routes back to Relayed. In the manager, only initiator links with direct links enabled get demoted (if Direct) and re-upgraded. The answering end waits for the new offer, and the roster loop just reopens links.

Tests should cover three things. First, an offer with a new session id drops the old session and raises StateChanged to Relayed before Direct comes back. Second, a late Failed from a replaced session leaves the current session and state alone. Third, re-sign-in demotes only initiator Direct links and triggers an upgrade for them.